MessageBoxButton stops compiling, or binds to the wrong type, now that the CommonUIManaged.UIObjects namespace has its own UI-object type named Button, which ComboBox and the tool-tip interface use. The message box button must stay a real Windows Forms button: it must still swap its image on enter, leave, hover, down and up, and still report mouse selection to its clients. Nothing about its look or behaviour should change. The aim is only that it keeps building and working next to the namespace's own Button.

MessageBoxButton derives from a plain `Button`. Its MouseEnter, MouseLeave, MouseHover, MouseUp and MouseDown handlers each cast the sender with `(Button)(sender as Button)` and set its Image to one of the stored images (_enterImage, _leaveImage, _hoverImage, _upImage, _downImage). Until now, `Button` could only mean the Windows Forms control. The class lives in CommonUIManaged.UIObjects, though, and that namespace now also holds a UIObject-based Button. C# looks in the enclosing namespace before the file's using directives, so the simple name resolves to the namespace's own type. That type is probably not a Control and has no Image, so the base class and every cast break.

I'll write System.Windows.Forms.Button out in full for the base class and for each cast. I considered a using alias at the top of the file. But an alias at compilation-unit level is probably still beaten by the namespace member during lookup, and a reader could easily misread it. Renaming the UI-object Button isn't an option either, because ComboBox and ITipsGenerator already refer to it by that name. Spelling out the full name is explicit and touches nothing else. I'll keep the `as` and cast pair as it is, so the handlers behave exactly as before.

Other mentions of `Button` in this file, and in other WinForms code inside the same namespace, still need a look, because they would hit the same clash. MessageBoxEx already moves to fully qualified or EventLabel buttons. A test should pin down that the project builds, that hovering and pressing a MessageBoxButton still swaps its images, and that MouseDown still sets IsFocusedLable and raises OnLableSelectedByMouse.